In FillBarRenderer, the private helpers DrawBar and DrawBar2 take parameters named progress1 and fillColor1. Each helper draws a single bar, so the trailing "1" reads as if a second progress or color were expected somewhere. It makes the code harder to follow and invites confusion with the public overloads that do deal with more than one value. Please give these parameters plain names that say what they are. Behaviour must stay exactly the same: same early return, same clamping, same white default, same drawing math.

DrawBar and DrawBar2 each take one progress value and one fill color, and the names on those parameters are progress1 and fillColor1. Both helpers return early when progress1 is zero or less. They turn a default color into Color.White and clamp progress1 with CandideMathHelper.ClampSafe to the range 0 to 1. Then they index Fills or Bar2Fills with fillColor1. DrawBar stretches the fill to fillWidth times progress. DrawBar2 works out a cropped texel width with MathF.Ceiling, adds fillWidthMultiplier, and then scales. The numbered suffix has no job here, because neither helper has a second value to tell apart. Since these helpers draw one bar, the plain names progress and fillColor fit.

I am renaming only and leaving the parameter order alone. Plenty of other call sites probably pass these arguments by position. If I kept the order and the types, those calls would still compile without any edit. I need to check whether any caller uses named arguments such as progress1: or fillColor1:. A call like that breaks at compile time after the rename, and I would have to update it. The helpers are private, so any such caller is probably inside this class. I also considered collapsing the two helpers into one shared routine. I'm not doing that, because their drawing is really different: one stretches the texture and the other crops it to whole texels. That belongs in its own change.

Inside each body every use of the old names has to move over together. That means the guard, the clamp reassignment, the texture index, and the width expression. The progress / scale calculation in DrawBar2 is one of those uses. Miss one occurrence and the build fails, which at least means it can't slip through unnoticed. I need to keep progress as a reassigned local, since the clamp writes back into it. The worked-example comments talk about "progress" already, so they line up better after the rename and can stay unchanged.

This is a pure rename, so existing tests on the bar output should pass as they are. If rendering tests exist, they should keep pinning down a few cases. A progress of zero or below draws nothing. A value above one gets clamped. For DrawBar2 at fillWidth 88 and scale 2, the comment works these out: progress 0.5 gives 46 pixels, and progress 1 gives the full 88.